The schema migrations cannot be trusted when run backwards. Rolling the database all the way down leaves tables behind, because the first migration's down step drops table names that don't match the ones it created and misses some tables entirely. Stepping an existing database down to an earlier version throws away every saved output record. Migrating down and back up again should leave an empty schema at version 0 and keep user data intact, so that downgrades can be used safely.

Right now the first migration's down list drops tables under old or wrong names: Pictures, ScheduleEquipments, Brightness and Codec. It never drops DefaultSettings, Environments or Lives. With the migrator's Force option on, those failures are probably swallowed and the leftovers go unnoticed. One later down step drops Outputs and recreates it with the earlier shape, so every existing row is lost. I'll make the drop list match what actually gets created: Stills, ScheduleTimeTables, Brightnesses, Codecs, plus the three missing tables. For Outputs, I'll copy the rows into a side table first, recreate Outputs, insert the kept columns back, and drop the side table. SQLite can't drop a column in place, so copy-and-rebuild is the usual route, and it beats changing the down step to not rebuild Outputs at all.

To test this I need to query a throwaway database file rather than the program's own Db. So App.Scalar will pass through to a new ScalarIn that takes a path. The test runs each Migration step with Force off, so any bad statement fails that step. It should pin down five things:
- After going up to 1 and down to 0, no tables remain except SchemaInfoes and sqlite_sequence.
- After going up to 9, a Schedule and an Outputs row can be inserted.
- Going down to 6 removes OriginalBackGroundMusic from DefaultSettings.
- Going down to 4 still leaves one row in Outputs.
- Going back up to 9 records version 9.